Buying a shop quest has three paths nobody checks: paying with tickets when the player has none, paying with stones, and the server refusing the purchase. A regression in any of them could charge the player, send a pointless request, or hide the refusal reason. I want these paths covered so the quest screen stays trustworthy.

The quest tests already drive the game through TestGame with a fake server. They reply to named requests and check what reaches game.Server.Received and what appears on screen. Shop quest buying is probably handled in AS_ShopQuestListClass through ConfirmTicketBuyButton and ConfirmBuyButton, and it sends as_buy_quest_2 with a useTicket field. I am not relying on reading that code. I want one scenario that pins the behaviour end to end. I set AS_GlobalData.Instance.systemItem.questTicket to 0 after reaching the quest screen, so the ticket count is known to be zero before the shop list is opened.

With no tickets, confirming a ticket buy must send no as_buy_quest_2 at all. Confirming a stone buy must send exactly one request, with useTicket set to "0". The canned reply has result 0 and promptMsg "Sold out", so the test checks that this text reaches EngineConsole.Screen(). It also checks that QuestInfoList[0].count stays 0, so a refusal never counts as a purchase. Using Single also catches a duplicate send. If any of these checks fail, the quest list code needs a fix rather than the test.